On the main menu, when the buy-life window is open and I tap the coin store button, the coin store opens on top of the life window instead of replacing it. After I close the store with the grey backdrop, the life window's Buy button is still on screen or in a muddled state, and reopening it is unreliable. The coin store should close the life window first, leaving neither open once the store is dismissed, and the life window should open normally again afterwards.

At present, PageMainMenu's coin-store click hides the buttons, calls buyWindow.Show() and then imageGrey.Show(buyWindow), whatever else is on screen. If buyLifeWindow is open, it stays up under the store, so two windows overlap. SceneWorld already handles something similar: for an open training or level window it calls CloseOnly, waits for OnCloseComplete, and then continues. That path should also cover buyLifeWindow. On the main menu I'll check buyLifeWindow.IsOnScreen(), call Hide() on it, and run HideButtons(false) and buyWindow.Show() from a one-shot OnCloseComplete handler that unsubscribes itself so it can't fire twice. When no life window is open, the current immediate path stays unchanged.

I still need to check whether calling imageGrey.Show(buyWindow) right away, before the close finishes, causes any flicker. The test should set up a missing life with profile.DecrementLife() and open the life window. Then it opens the store, dismisses it through ImageGrey.Clicked, and asserts that neither "button [Buy]" nor "button [Pack 1]" remains. Finally it reopens the life window and checks that "button [Buy]" comes back.